The Sabre ticket screen parser should keep filling a ticket's coupons now that tickets hold their coupons as a growable list of the general coupon type, not a fixed array. Coupons should still come one per segment, in display order, replacing any already on the ticket.

Right now the parser takes each SEG capture, builds a SabreTicketCoupon from it, and assigns the result to gdsTicket.Coupons as a SabreTicketCoupon array. That only worked because arrays are covariant: a derived-type array fits an array of the base type. It has a hidden trap, though. Storing a non-Sabre GdsTicketCoupon into that array later throws at runtime. Probably Coupons is now a list of GdsTicketCoupon, and a list is not covariant, so the array no longer fits. Other code that reads or fills Coupons still needs a look for array-only use such as Length.

I'll call ToList<GdsTicketCoupon>() with the element type written out. A plain ToList() would give a List<SabreTicketCoupon>, which can't be assigned. Each capture still turns into one coupon in the same order. When there are no SEG captures, the ticket gets an empty list, not null. A test should parse a screen with several segments and check the coupon count, their order, and that they are SabreTicketCoupon instances. It should also check that earlier coupons are replaced and that the list accepts a coupon of another GdsTicketCoupon type without error.